When BOORUNAV_HOST_MAP is set, requests sent straight to one of the mapped local addresses get their scheme rewritten to the scheme in the map, even though that address is not a host named in the map. A link or profile pointing at that address with https quietly goes out as http. Only requests to the named hosts should be redirected; everything else should go out exactly as written.

Today the handler's SendAsync redirects a request when its host is a key in hostMap. It also redirects when the request's Authority equals the Authority of any mapped target. That second match exists so a link back to the local address keeps the target's scheme after the profile's https upgraded it. The effect is that the handler changes requests that never named a mapped host. It picks the first target whose authority matches, and forces that target's scheme onto the request. This contradicts the idea that the map only redirects the hosts it names. I am dropping the authority fallback and keeping only the TryGetValue lookup on the host. A request that names a mapped host still gets the target's scheme, host and port. Everything else, including the local address itself, is left alone.

The summary comment also describes the scheme behaviour for such addresses, so that sentence goes too. Once the fallback is gone, FirstOrDefault is probably the file's only use of LINQ, so I should check whether that using directive is still needed. Tests should pin down three cases. A named host is redirected with the target's scheme and port. A request addressed directly to the target address with https keeps https. An unrelated host passes through untouched.